The department list and file info calls in the DepartmentApiModel client hit each other's endpoints. Fetching departments returns file info data, and fetching file info returns department data. Each request should reach its own endpoint so both lists deserialize and display correctly.

Today the department fetch builds its URL from HttpHelpers.ApiUrl plus "api/FileInfo/list" and expects a List<WebDepartment>. The file info fetch, which adds a "FilePart" header among others, builds HostAddress plus "Department/listAll" and expects a List<WebFileInfo>. The two route strings have simply been swapped, so each call deserializes the wrong payload shape. I keep both base addresses as they are, ApiUrl for departments and HostAddress for file info, and only exchange the route suffixes. That is the smallest fix and leaves the headers, token and result handling through AddReturnedValue unchanged.

I'm not sure the base addresses themselves are right. Whether ApiUrl and HostAddress point at the same server still needs a look. Other callers may have adapted to the swapped behaviour, so I should check them too. A test should mock HttpHelpers.GetFromApi, or intercept the requests, and assert that each method requests its own route.